A name typed on the menu's first panel or on the in-game name canvas is never kept. Returning players are not greeted by name. The welcome canvas cannot start a round. Typed names should persist, so that the next start shows the right panel with the player's name.

Today the menu's Start button only activates the run object and plays music. Whatever is in NameInput is discarded, so PlayedOnce and PlayerName are never written. The only thing that reaches the second panel is a test that seeds prefs by hand. In the game scene, Manager's Startseq does turn on CanvasWelcome for a returning player, and its condition already reads the "Player" key. But nothing ever writes "Player". The welcome canvas has no name label and no Start button. The name canvas's Start and Skip wire their round-start actions separately: Skip only calls PlayerSkippedName.

My plan is to save the name from the input in each scene, and only when it is non-empty. An empty name must not mark the player as returning. I will also build one shared startRound action for name-Start, Skip and welcome-Start. That action hides both canvases, so the three buttons cannot drift apart. In Manager, inputy and playerName need to be resolved in Start, and Startseq should fill playernametext.

The test should check several things. Starting with an empty name keeps the first panel. Typing Ana gives "Welcome back!" with her name. Typing Leo on the name canvas shows "playernametext: Leo" after PlayAgain. Starting from the welcome canvas actually begins a round, with the counter reaching 2.